Loading the live-ops balance string has two problems. A row with too few '#'-separated fields, for example a truncated or malformed line, throws an index error. Nothing catches it, so the whole load fails over one bad row. Start and end dates are also parsed with the device's current culture. The same balance data can then give different dates, or fail to parse, depending on the player's locale. Short rows should be ignored, and dates should parse the same way everywhere.

Right now LoadBalance splits each row on '#' and only checks that there are more than one field. It then reads nine fields in sequence through the num counter. A row with 2 to 8 fields runs past the end of strArray1 and throws IndexOutOfRange. Since no catch surrounds the loop, one bad row aborts the entire load. The simplest fix is to change the entry check so that only rows with more than 8 fields are parsed, and everything else is skipped. I prefer that to wrapping each read in a bounds check or adding a try/catch. A partially filled entry would be worse than no entry, and a catch would also swallow real errors. A null input string still throws, and the doc comment needs updating to say so and to describe the new skip rule.

The second problem is that Convert.ToDateTime with no provider uses the current culture. On a device with a day-month locale, or different separators, the same server string can parse to a different date or throw. Passing CultureInfo.InvariantCulture for both StartDate and EndDate makes parsing deterministic. That also means adding a System.Globalization using and fixing the inline comment. I should probably confirm the server's date format is one the invariant culture accepts. The "0" sentinel for no date keeps leaving the bound at DateTime.MinValue. Tests should check three things: an 8-field row is skipped while valid rows still load, a 9-field row loads, and an ambiguous date such as one with day and month both under 13 parses the same under a non-US current culture.